Once the mask has been destroyed, GameManager.me.inweapon is -1, and any object set to follow the weapon choice still tries to show one. That can throw an out-of-range index or display the wrong item. After destroy_mask, these objects should pick no weapon sprite and activate no mask.

Today two places index by GameManager.me.inweapon modulo the array length. One activates an entry of obj_mask, and the other calls set_this_sprite with an entry of spr. In C#, -1 % n is -1 whenever n is greater than 1, so the index is negative and throws. When n is 1 the result is 0, which wrongly selects the first entry. The -1 value is a sentinel meaning "no weapon," not a real index. Wrapping it to a positive index or clamping it would silently pick some item, so I treat -1 explicitly and skip both the activation and the sprite change.

Both the obj_mask branch and the inweapon sprite branch need the guard. The inperso path is a separate branch that I leave as it is. Objects activated by earlier calls still stay active, and I update the comment to mention the -1 case. A test should set inweapon to -1 with obj_mask and spr of several entries and check that no exception occurs, no mask is newly activated and the sprite is left untouched. A second case should use a one-element array, where the old code picked index 0.